The barcode handling code is hard to read because it wraps scan results in redundant casts to Object before calling ToString, both when building an Item from a scan that fails the normal lookup and when exporting scanned codes to XML and to Barcodes.csv. I want these expressions written plainly so the intent is obvious at a glance, while the XML attributes, CSV lines and fallback Item keep exactly the same content. The same cleanup is happening in other parts of the project, so this file should match that style.

Right now, in several places where a Result is used, the code writes things like ((Object)inresult.getText()).ToString() and ((Object)(((Result)barCodesList[dt]).getBarcodeFormat())).ToString(). This happens in the catch branch that builds a fallback DaldeVia.BusinessLayer.BLL.Item, in the Format and BarCode attributes of the XML export, and in the semicolon-separated line written for each entry in barCodesList. The Object cast adds nothing. ToString is virtual, so calling it directly on the barcode format goes to the same override, and getText is already used as a string just above in the try branch. The extra parentheses are the only reason these lines are hard to read.

I'll keep the cast to Result, because barCodesList is indexed by DateTime and its values have to be cast to reach getText and getBarcodeFormat. I'll also keep .ToString() on getBarcodeFormat, since that value is not a string. I'll drop ToString on getText, matching how the try branch already passes it to the Item constructor. I'm only taking out casts here, not pulling the repeated ((Result)barCodesList[dt]) into a local. That would be a larger refactor than this cleanup needs.

One edge case needs care. If getText can ever return null, the old form throws a NullReferenceException at the ToString call. The new form hands null to the Item constructor and the XML attribute, and writes an empty field in the CSV line. I should check whether Result can produce a null text before I treat the change as purely cosmetic. A test should export a few known scans and confirm that the Format and BarCode attributes and each CSV line are character-for-character the same as before. It should also confirm that the fallback Item for a scan whose lookup throws still gets the same text and format values.